The custom combo box column in the data grid fails under Mono. Text can reach the editing control before the grid is attached to it, and that causes an error. Editing these cells should work on Mono as it does on .NET, and a cell edited through the combo should still be committed.

Right now the TextChanged handler of gbDataGridViewCustomComboBoxEditingControl sets valueIsChanged. It then calls EditingControlDataGridView.NotifyCurrentCellDirty(True) with no check, on the assumption that the grid is always set before any text changes. That holds on .NET. On Mono the grid is set only after the cell has filled in the control, so the first text assignment finds EditingControlDataGridView empty and the call fails. I'll add a null check and skip the dirty notification when there is no grid yet. Text set before the grid is attached is only the initial value, so nothing is lost by not marking the cell dirty then. The call to MyBase.OnSelectedValueChanged stays as it is.

The cell's InitializeEditingControl also needs a Mono guard, because Mono's base set-up replaces the editing control with its own text box. A test should create a column on a grid and begin an edit, then check two things: that setting the initial text does not throw, and that a later text change still marks the current cell dirty.